The logout and menu tests in the NordaTia test suite stop too early. The logout test checks only that the user is logged out and the password is cleared. It never checks that a user can log back in afterwards and see their own data in the menu. The menu test checks the option bubbles, pages and footer links. It does not check the phone-verification prompt, and it does not check that turning off a server-side feature hides that menu entry. I want these tests extended so that regressions in re-login, verification and the menu's reaction to feature toggles are caught.

Right now the logout test ends after asserting that a single page is left in the navigation stack, that BaseAppSettings.Instance.IsCurrentUserLoggedIn is false, and that the login form's password is empty. What matters to users is that logging out leaves a clean state to log in from. So I extend the test to log in again as "jonas" using the existing run.LogIn helper, wait for MyScheduleViewModel, and assert that Menu().FirstName is "Jonas". That catches stale session or menu state left over after logout. The existing check for no errors on Phone.MainQueue stays at the end, so it also covers the second login.

In the menu test, the fake server's answer probably marks the phone as unverified. So I assert that menu.IsVerificationNecessary is true and that menu.VerifyItemText equals Labels.VerifyPhone. Comparing against the label constant, rather than a literal string, keeps the test stable if the text is localized.

For feature toggles, I set run.Server.State.UserControls["messageCenterEnabled"] to false. Then I need something that makes the app refetch the menu. Tapping the first option does that without any special test hook, so I use run.Tap(menu.Options[0].Command, menu.Options[0]). The refresh is asynchronous, so I wait with Phone.MainQueue.WaitUntil, giving up after ten seconds, until there is one fewer option than the pages array. Then I assert that no option has the RestoringTag "MessageCenterPage". Checking the count and the specific tag together makes sure the right entry is the one that disappears. I still need to confirm that tapping an option actually triggers a menu reload.